Decrypting a string sometimes returns truncated plain text. The decryption reads the crypto stream only once, and a single read is not guaranteed to hand back everything. Decryption should always return the full original string, whatever the length of the input.

Right now the decrypt path allocates plainTextBytes at the cipher text's length. That is fine, because padding only adds bytes. It then calls cryptoStream.Read once and trusts the returned count as the full plain-text length. Stream.Read only promises to return at least one byte when data remains. CryptoStream can return less than requested, often a block or buffer's worth at a time, so longer inputs can come back cut short. Encoding.UTF8.GetString then decodes only that prefix.

I'll loop on Read, advancing the offset and shrinking the remaining count, until it returns 0, and accumulate the total in decryptedByteCount. That keeps the existing buffer and the GetString call on the real length. Copying into a second MemoryStream via CopyTo would also work, but it adds an allocation and a different shape for little gain. The buffer can't overflow, because the plain text never exceeds the cipher length, and the final read returns 0 at end of stream. The other call sites that read a CryptoStream once probably have the same problem and still need a look. A test should round-trip strings well beyond one block, including multi-byte UTF-8 characters, and check that the result equals the input exactly.